Alarm CSV exports break on machines whose culture uses a decimal comma. Alarm values are formatted with the current culture, so something like "3,5" turns into an extra column and throws off every field after it. Values should come out in a fixed, culture-independent format so the files parse the same on any machine.

Two export paths in this service build rows with an AlarmValueValueConverter and pass it CultureInfo.CurrentCulture. One is the file export that opens with ReplaceExisting. The other is the loop over readings that follows the beacon header. The comment in the first path already names the issue: the row itself is written with the invariant culture, but the values are not. On a German or similar locale a fractional value gets a comma, and the comma is also the column separator, so one field becomes two. I could quote or escape the values instead, but then the same alarm would still read differently depending on the machine that exported it. Using CultureInfo.InvariantCulture for the values matches how the row is already built, and the output becomes deterministic.

Both call sites need the change, and the comment should say why invariant is used. The encoding note stays as it is. A test should run the export with CurrentCulture set to a decimal-comma culture and check two things: a fractional value is written with a period, and each row has the expected column count.